The dictionary-based proximity grid keeps stale entries. After a unit moves, it is still listed in the cell it left, and it piles up again in its current cell at every refresh. Grid queries should return each unit once, only in the cell it currently occupies.

On each refresh, `MGrid_dict` rebuilds `nonEmptyGridCoords` and appends every unit's game object to `proximityGrid[px,pz][unit.tag]`. Nothing ever empties those per-tag lists, so entries from earlier refreshes stay. A moved unit lingers in its old cell, and a stationary unit gets added again each interval. There is also a smaller problem: the coordinate is recorded before the `try`, so a unit outside the grid bounds still leaves its coordinate in `nonEmptyGridCoords`.

I could clear every cell on each refresh, but that costs a pass over the whole grid. Instead, I clear only the cells recorded in `nonEmptyGridCoords` at the previous refresh, and I record a coordinate only after the add succeeds. Duplicate coordinates are harmless because `Clear` can safely run twice. For the first refresh to iterate safely, `nonEmptyGridCoords` has to be initialised alongside `proximityGrid`. My test moves the player between refreshes and pins down two things: the old cell is empty for "Team1", and the new cell lists "Player" exactly once.